The wallboard page has three problems. It crashes when the logged-in user's name has no space, because it tries to cut the extension out of that name. The group message it loads does not appear on screen until some other event redraws the page. And every file in the logs folder is copied into the web root, when only image files should be. The page should handle all three correctly.

On load, the page reads the authentication state and derives LoginExtension by taking Login.Identity.Name up to the first space. If the name has no space, IndexOf returns -1 and Substring throws, which takes down initialization. I want to guard that: when a space exists, keep the current prefix behaviour; otherwise use the whole name as the extension. That keeps existing users working and lets a bare extension such as a plain number pass through. Separately, GetGroupMessage assigns GroupMessage after an await but never tells the component to re-render. Blazor probably misses the update, so I call StateHasChanged through InvokeAsync right after the assignment. InvokeAsync keeps the call on the renderer's context even if the continuation runs elsewhere.

In the file loop, each path is copied into wwwRootPath whatever its type. I keep adding the file name to fileNameInfo, so that list stays the same, but I skip the copy unless the extension, lower-cased, is .png, .jpg, .jpeg, .gif or .bmp. I still need to check whether anything downstream expects non-image files in wwwroot. Tests should cover a name with a space, a name without one, and a mixed-case extension like ".PNG" being copied while ".txt" is not.